The operation handlers switch on input action ids whose names are shouty, inconsistent and misspelled ("CLIK", "DRAGEXIT"), and these no longer match the ids the input manager raises. Clicks, drags and drag exits should keep reaching the same camera-handler branches, with the same behaviour as before.

This handler switches on action.id with three cases. A click is ignored while cameraAI.DuringChapter is set or the camera is auto-moving. A drag sets InputMgr.ForceUIPenerate to true, even when the drag is then ignored. A drag exit clears that flag. The input manager now builds each InputAction with an id taken from its new const-int set, so the old InputActionID labels are probably gone. I only rename the case labels and leave the branch bodies alone. I considered keeping an alias class with the old names, but that would leave two vocabularies for the same ids.

The new ids are distinct consts, so the switch still compiles. The drag-end action that InputMgr dispatches just before drag exit has no case here, so it falls through harmlessly. The sibling handlers need the same relabel; the old pinch id becomes TwoPointDrag. A test should check three things: a click reaches the click branch, a drag leaves ForceUIPenerate true, and the drag exit sets it back to false.